When a TreaSureModel is copied with CopyFromOther, the raid ticket and ticket-rate values for the medium, hard and super-hard difficulties stay at whatever the target already held. Only the normal difficulty's values come across. The copy should carry every difficulty's raid ticket settings, so that copied treasure data behaves the same as its source.

CopyFromOther deep-copies the item lists. It then assigns scalars one by one: raidTicketNormal, raidTicketRateNormal, normalRare, mediumRare, hardRare, superHardRate and the max-rare fields. It skips raidTicketMedium, raidTicketRateMedium, raidTicketHard, raidTicketRateHard, raidTicketSuperHard and raidTicketRateSuperHard, and the summary comment says so openly. A copied model therefore mixes its own old ticket values for the higher difficulties with the source's rare values. Nothing the copy is used for probably needs the old values kept, so keeping them looks like an oversight.

I will assign those six fields in the existing explicit style, each placed beside its difficulty's rare field. I will drop the caveat sentence from the summary. Swapping the method for reflection or a memberwise clone would change how the item lists get deep-copied, so I won't do that. A test should copy a source whose tickets and rates differ at every difficulty, then check that all of them match.